Two problems in the ledger totals code. When an exception is thrown while the data reader is being read, the reader stays open and ties up the shared command. When the adapter fill fails, the error is silently swallowed and partial tables are used as if they were complete. Callers need the failure reported and the reader always released.

The first method opens `mdr` from `MySQLClass.Localcmd.ExecuteReader()` and loops for a long stretch accumulating per-account totals, then calls `mdr.Close()` at the end. Any exception in between skips the close. Because the command object is shared, the still-open reader probably breaks later queries on that connection. I'm wrapping everything from just after `ExecuteReader` through the end of the read loop in try/finally, with the close in the finally. I'm not switching to a `using` block. That would need the whole body reindented, and try/finally keeps the change small. The return value after the block stays as it is.

In the second method, the catch around `Fill` is empty, so a failed query hands back whatever tables happen to be loaded. That silently gives wrong figures. I'm rethrowing with a bare `throw;` so the stack trace is kept, and correcting the comment to match. The existing finally still runs. Callers that assumed no exception from here still need a look. The GARDETIA class gets the same treatment.

A test should force a mid-read exception and check that a following query on `Localcmd` succeeds. It should also check that a failing `Fill` propagates to the caller.